A map shape can be hit anywhere inside the box around its nodes, so a click on empty space near a route returns the route instead of the icon or nothing beneath it. Hit testing should follow what is drawn: near a part's line within half the pen width, inside a part its brush fills, or on the object drawn at a node. Clicks elsewhere in the box must fall through to whatever lies below.

Today the map shape's IsInside works out the node points when needed and then defers to the base test against the box around the nodes. That is why clicks inside the bounding box but away from any line still hit the route. To test the node objects the same way they are drawn, I need the object drawn at each node. The node-drawing method currently does the whole selection inline. It takes the per-node object registered for the node's ID when node objects are in use, falls back to m_pNodeTemplate with an extra reference, draws, clears the position and releases. I'll pull the selection out into m_node_object, which returns the object with a reference the caller must release, or null. The drawing method then keeps its placement, draw, clear and release steps, and IsInside can reuse the same choice of object instead of copying it.

In IsInside I'll place each node's object at its point, check its left/right/top/bottom, clear the position, and release it exactly as drawing does. Otherwise the template's reference count drifts. Edge cases: an unfilled part has no closing segment, and a zero-length segment must not divide by zero. A test should cover a route over an icon. It should check that the icon is still hit inside the box, that empty space returns null, and that a line and a corner icon hit the shape. It should also check that an opaque brush makes the interior count as a hit.